Some local variable names in the Express PDF helper say nothing about what they hold. In AvailableLanguages, the list of OCR languages is called arrayList, even though it is a typed List rather than an ArrayList. In Serialize, the boolean that records whether any requested language was written is called flag. Both names slow down readers and make the fallback logic harder to follow. These should be renamed to say what they mean. Behaviour must not change: the same languages are returned and the same XML is produced. This is part of a wider naming cleanup across the codebase.

AvailableLanguages loads an XML document, walks the SelectedLanguages/LanguageSettings nodes, and adds an OcrLanguage built from each node's InternalName and DisplayName to a local list. It swallows any exception and returns the list as an array. That list is a List<OcrLanguage> named arrayList, a name that suggests the old non-generic collection and hides what the list contains. Serialize walks AvailableLanguages() and writes a LanguageSettings node for every language whose Id appears in ocrLanguages. When none matched, it writes a fallback entry whose InternalName is "English". The bool that tracks whether anything matched is named flag, so the reader has to trace the loop to see what the later negated check means.

I rename the two locals to languages and languageAdded and change nothing else. Only local names move, so there is no effect on callers, serialization output or XML element names. I leave xmlNode2, xmlNode3 and xmlNode4 alone for now. They could use better names too, but they are scoped tightly and read clearly next to the element names they create. Widening the rename would make this harder to review. The same kind of cleanup is happening in sibling files, such as the command file path in PdfToTif and the misspelled firstIndexFiledId, so I keep the style consistent with those.

There are no edge cases in the usual sense, because nothing about control flow changes. The empty catch in AvailableLanguages stays as it is. That is outside the scope of a naming pass, and I do not change its behaviour here. For testing, the useful check is that Serialize produces the same bytes as before for a few inputs: a list matching some available languages, a list matching none (the English fallback must still appear), and an empty list. A build confirms that no other reference to the old names remains.